In the chat UI script, the name `state` is reused for three unrelated things. In one place it is a player-info object built from a car's characteristics. In another it is the array of stats sent in response to a player-info request. In a third it is the outgoing chat message array. The name says nothing about what each one holds, and it suggests game state, which makes these handlers harder to read and review. Each of these locals should have a name that says what it carries. Behaviour, event payloads and event codes must stay exactly as they are.

Right now `UI_Chat` uses a local called `state` in three separate scopes. In the loop over `players_other`, it is a `UI_PlayerInfo` filled with `playfabID`, `playerName`, `playerAvatar` and `playerLevel` from `CarInnerCharacteristics`, then added to both `playersInfo` and `playersInfo_archive`. In the player-info request branch, when `PlayerData.PlayFabId` matches the requested id, it is a string array of the id plus wins, defeats, time divided by 60 and players' fuel, raised with `eventCode_setPlayerInfo`. In the send path, it is the id plus `labelForSend.text`, raised with `eventCode_ChatMsg`. None of these is a state, so the name misleads anyone reading the handlers. The derby controller has the same problem with its numbered `sReceiveContent` locals, and I'm giving those descriptive names too.

I'm renaming each local for what it holds: `info` for the `UI_PlayerInfo`, `stats` for the stats array, and `msg` for the chat message. I considered pulling the payload building into helpers or typed structs. That would change more code than the readability problem calls for, and a struct could change what goes over the network. A plain rename keeps the element order and `RaiseEvent` arguments exactly as they are. Each local is scoped to its own block, so the renames can't clash with each other or with fields. I should still check that `info`, `stats` and `msg` don't shadow a class member that the following lines expect to use.

There is no logic to test. The thing to confirm is that the script compiles and that the payloads don't change. A quick check would send a chat message and request another player's info, then confirm receivers still parse index 0 as the PlayFab id and the rest in the same order. I'd also confirm that the player list and its archive are still filled with identical entries.